Comments and doc summaries across the CRM module still carry internal tracking tags such as D-08, D-18, ADR-05, P-07, A5, TPV-135, POR-124 and "FASE WA2". These codes mean nothing to a new reader and go stale. The comments should describe the code on their own, with the tags removed and the explanations kept intact.

In this interface, the summary on DuenoDeAsync says the owner scope follows the same model as the quotes "de D-08". The section comment over the CRM template methods says "(D-18, patrón HelpDesk)". The codes only point outside the code. The rest of each sentence already explains the intent: the owner is the login that saved the contract, and the templates use the HelpDesk pattern, materialized for the client over the spiral. So I drop the code, keep the phrasing, and change no signatures.

I could rewrite the comments more fully or turn the codes into links somewhere, but neither adds anything the sentence doesn't already carry. The same cleanup runs across the other CRM files: the policies, Panorama, Empresas360, ClientesLorlerel, and the WhatsApp controller comments. There, where a tag led a sentence, I also need to capitalize the word that now begins it. This is comments only, so behaviour stays the same and there is nothing to test beyond a clean build. A grep for leftover tags is still worth running.